The quote/invoice job tests carry more setup machinery than they need. The shared helper that builds a saved quote takes a variable list of quantity/price pairs and numbers the lines in a loop, but every test that uses it passes exactly one line. That makes the call sites noisier than they need to be, with tuple syntax for a single line. In the test that builds a document-discount line, a position is also hard-coded even though the next statement renumbers all lines anyway. I want the tests simplified so they read plainly, with behaviour unchanged.

Right now SavedQuote sets up the company, adds a customer into a local variable, creates a draft, and loops over a params array of (Quantity, Price) tuples. For each tuple it adds a QuoteLine with Position set to the current line count plus one, text "Arbeit", and VAT 8.1. Then it saves and returns the quote. The callers I can find each pass one tuple: (2m, 500m), (1m, 1000m) and (1m, 100m). The generality is unused, and it forces tuple syntax at every call site.

I'll change the signature to take a plain decimal quantity and decimal price and add the single line with Position 1. The line ends up the same as the first line the loop would have produced, since the count starts at zero. I'll also inline s.AddCustomer().Id into CreateDraft, because the customer variable is used only once. The other option is to keep params and just tidy the calls, but that keeps an abstraction nobody uses. If a multi-line quote is ever needed, the product-based test already builds lines by hand, and that pattern can be followed.

In that product-based test, the document-discount line is given Position = 3, and then a loop sets every line's Position to i + 1. The explicit 3 is redundant and could drift from the real index if lines are reordered. So I'll drop it and let the renumbering loop be the single source of positions. After the loop the discount line still ends up at 3, because it is the third line added.

All call sites to the helper need updating to the new two-argument form. The three tests shown cover the accepted-quote-to-standard-invoice case, the akonto-plus-final-invoice case, and the terms/PDF case. I should search the rest of the file for any other SavedQuote caller that passes several tuples, which would now fail to compile. No new assertions are needed, since this is a refactor. The existing tests should pass unchanged, which shows that the totals, invoice splits and PDF output don't depend on how the quote was assembled.